In the audio menu, pressing increase or decrease while a row other than the music or effects bar is selected still changes a volume bar, or can fail if no bar was set yet. Volume should only change when one of the two volume rows is selected.

Both the increase and decrease handlers in AudioMenuController pick ActiveBar from SelectedButton: MusicBar for index 0 and FxBar for index 1. For any other index, nothing is assigned, but the handler still goes on to change ActiveBar.localScale.x by 0.1 and clamp it. ActiveBar is probably a field, so it keeps the bar from an earlier press. With another row selected, the input then quietly moves the last-used slider. If no bar was ever chosen, it probably hits a null reference.

I am adding an early return for any index other than 0 or 1 in both handlers. It hangs off the existing index-1 check and leaves the scale and clamp logic alone. I am not resetting ActiveBar to null, since that would only swap the silent change for a crash. A test should select a non-volume index, press increase and decrease, and check that neither bar's scale changes. It should also check that indices 0 and 1 still step their own bar by 0.1 within the clamps.